Tidy up small redundancies in the WMI helper code without changing behaviour. The cloned-scope line is mis-indented, so it reads as if it belonged inside the `if`. The first-instance lookup also carries a pointless identity projection. Both make the code harder to read and review.

Right now the method connects the scope only if `scope.IsConnected` is false. It then clones it into `cimScope`, but that clone line is indented one level deeper than the braceless `if` above it. It still runs unconditionally. Even so, a reader could easily take it as part of the conditional, and that is the kind of thing that turns into a real bug if someone later adds braces. So I will align it with the surrounding statements.

The operating-system lookup does `Cast<ManagementObject>().Select(queryObj => queryObj).FirstOrDefault()`. The `Select` is an identity projection and adds nothing, so I will drop it. Only the first instance is still read, and a null result still leaves the default `WindowsOperationSystem` untouched.

Neither edit changes behaviour. I would not add new tests, only rerun the existing ones. Those should still cover an empty query result yielding the default object and the namespace swap on the cloned scope.